In the firmware upgrade screen's data grid, the localized "Select" heading ends up on the wrong column. The select column should carry its translated "Select" header, and no other column should show it, so the grid reads correctly in every language.

Where the group box header, the fetching label and the grid column headers are filled from Global.rmLookup, the string for "FirmwareUpgrade_Url_Datagrid_Select" is assigned to FirmwareUpgrade_Datagrid_Scheme.Header. The neighbouring lines follow a clear pattern: each resource key maps to the column named after it, as with imageName to Name, imageURL to Url and deleteButton to Delete. So this looks like a slip of the column name. As a result, the scheme column probably shows "Select", and the select column keeps whatever header it had before.

The fix is to point that assignment at FirmwareUpgrade_Datagrid_Select. It is a one-word change and leaves the other header assignments alone. I still need to check two things. First, that a column named FirmwareUpgrade_Datagrid_Select exists in the grid's markup. Second, whether the scheme column gets its own localized header somewhere else, or now shows its markup default. A check should confirm that, after localization, the select column's header equals the "Select" resource string and the scheme column no longer shows it.